The capture service and the MMDC device picker still talk to the old Bluetooth adapter and device manager. We want both to go through the BLE manager only, so there is one owner of scanning, connecting and measuring. The manager doesn't yet offer everything those callers need. It doesn't say when a measurement session ends without ever reaching the device. It doesn't pass on the Bluetooth radio being switched on or off. It can't tell whether a device is connected now. It also has to build against the current configuration, permission, GATT and measurement types.

The BLE manager already raises events for discovery, connect, disconnect and identification. Each has a private handler field and a public add/remove accessor. The measurement session runs connect, negotiate and read, then ends in a finally block that resets shared state. That way a new Connect is not refused as still in progress. The capture service now subscribes to a connect-fail event and a Bluetooth state event on the manager, so those have to exist with the same shape as the others. A few callers probably also ask whether a device is connected, or ask to clear bonds. The manager needs answers for those too.

For connect failure, the finally block is the one place that runs on every exit path. Success, exception and cancellation all pass through it. If connectedPluginDevice is still null there, the session never reached the device. I raise the fail event with the bleDevice that was asked for, and I do it before SetIsMeasurementInProgress(false). I considered raising it from each catch branch, but that would miss paths and could fire twice. One edge case is that a cancelled session that never connected is also reported as a failed connect. For the capture loop that seems right, because in both cases no device is reachable.

For the radio state, I subscribe once in the constructor to CrossBluetoothLE.Current.StateChanged. I forward it as EventArgs.Empty rather than the plugin's own arguments, so subscribers don't depend on plugin types. The manager is used through Instance(), so it is probably a long-lived single instance. Because of that, the lambda is never removed.

ConnectedPeripherals reads connectedBleDevice into a local first, then returns it only when deviceWasConnected is set and the local is not null. Otherwise it returns an empty sequence. Reading into a local avoids a race where the field is cleared between the check and the return. IsConnected wraps that in a completed Task<bool>, which keeps an async signature for callers that await it. For ClearBondedDevices, the platform keeps bonds and gives no call to remove them, so it returns a completed task. I document that it has nothing to clear. Making it a silent no-op is more honest than pretending to clear bonds.

Beyond that, the file has to line up with the current types. The known-device list is stored under ConfigurationKey.HealthDevices. Permission results are checked through their State flag. Service lookups should use CreateUuidForService with GattNativeServiceUuid rather than the characteristic helper. The system identifier characteristic is SystemID. Measurements are matched by Identifier rather than Name. The connected event passes DeviceState.Connected in its DeviceEventArgs. The Protobuf and Models usings are no longer needed. The remaining consumers, such as the capture service and MmdcDevicesViewModel, switch their subscriptions to the manager's events. Those callers should be checked so that each one unsubscribes the same handlers it adds.

Tests should pin down the following. The fail event fires once when the connect step throws or is cancelled before a connection. It does not fire after a successful connect that later fails during negotiation. It fires before the in-progress flag clears. ConnectedPeripherals is empty and IsConnected is false before any connection and after a session that never connected. Both report the device once the connected handler has run. A radio state change reaches BluetoothStateChangedEvent subscribers. Known devices saved and then loaded round-trip under the renamed configuration key.